When a manual recording is running and the camera restart path runs (restartWorker_DoWork), the recording is not stopped first. Only running trigger detection is stopped. A running manual recording should be stopped the same way, so that the restart does not leave it in an inconsistent state.

In restartWorker_DoWork, the code decides whether to stop an active session by clicking the record button. It checks `state == "録画停止"` or `triggerState == "検知終了"`. The existing comment already says the problem: recordingButton_Click only ever sets "録画開始" or "録画終了", so the manual branch probably never matches. A running manual recording, where the button state is "録画終了", is skipped, and only trigger detection gets stopped before the restart. The fix is to compare against "録画終了", the value that actually means "recording in progress". I would not add a new flag, because the string state is already what recordingButton_Click uses.

The trigger-only flag that is set when triggerState is "検知終了" should stay as it is. I also rewrite the comment so it describes the corrected condition. One edge case needs a look: both states active at once. It would also be worth checking that no other code still sets "録画停止". A test should start a manual recording, run the restart, and check that the recording was stopped, with the button back at "録画開始".